The two nearest-corner lookups in Block each copy their `location` parameter into a local that adds nothing, and one of them probably never reads it. This is clutter that makes the methods harder to read. It should be tidied up without changing which corner either method returns.

In both corner-search methods of Block, the code copies `location` into `comparingLocation` before looping over `corners`. The first method then passes that copy to `Vector2.Distance`. `location` is never reassigned in between, so the copy is just another name for the same value. In the second method the copy is probably never used at all, since that loop already reads `location` directly. I still need to check that nothing further down that method refers to `comparingLocation`, or it will stop compiling. This matches other small inline-temporary cleanups in the controllers, where a local is returned straight away.

The simplest fix is to delete the declaration in both methods and pass `location` to the distance call. The loop, the `smallestDifference` bookkeeping and the choice of `resultCorner` stay exactly as they are, so behaviour is unchanged. A test should confirm that for a given set of corner positions and a query point, each method returns the same corner as before.